Navigating back to the diagnostics screen misbehaves. The existing diagnostics view is added to the main region again even when it is already there. Sensor values also go unplotted and unlogged whenever no chart series happens to carry the sensor's key, even though a line graph exists for that sensor. The view should be reused as-is, and every sensor with a line should plot. The view's load/unload wiring for widget hooks should also be simplified.

On load, DiagnosticView sets Widget.SaveWidgetPosition to SaveWidgetsPositions and Widget.FreezeFuelValue to a method. That method finds the "injectortiming" and "fuelavg" view models and copies the fuel average into FrozenFuelAvgValue. On unload, the view clears SaveWidgetPosition, but only if it still points at its own method. Navigation adds a view to the main region even when it found one there already. The plotting loop first requires a SyncChart series whose Name equals the sensor key, and only then looks up the line by parameter Id. That series check is what silently drops sensors.

My plan is to add a view to the region only when none exists, and then just activate it. In the plotting loop I'll rely on the LineGraphs lookup by Parameter.Id alone. In this view I'm dropping the FreezeFuelValue hook and its helper, and no longer clearing SaveWidgetPosition on unload, since load reassigns it every time the view comes back. Two things still need a look. First, whatever reads Widget.FreezeFuelValue must cope with it never being set here, so I need to confirm the frozen value is still produced where it's needed. Second, the installation step only sets its own save hook when none is set, so I need to check how it behaves once the diagnostics hook stays assigned. A test should show that repeated navigation keeps a single view in the region, and that a sensor with a line but no matching series name is plotted.